Game mode checks across the game code are cluttered with explicit integer casts. The dungeon mode from the game data, the dungeon type in stage data, and the mode passed to panels and dungeon lookups are all plain integers, yet every comparison against a GAME_MODE value has to cast it first. This is noisy and easy to get wrong when new checks are written. Mode values should be usable directly wherever an integer mode is expected. Behaviour must stay exactly the same: the same modes pick the same overlays, enemy lists, stat multipliers and messages.

Today PVPGame checks GetDungeonMode() against (int)GAME_MODE.MULTI_PVP to pick the team-start message and the team stat multipliers. It checks PVP or MULTI_PVP to fill Link1 from GetPvpVersusData(), and SPIRIT_SANCTUM to fill it from the sanctum opponent's teams. The same cast appears in TeamController, LinkGroup, BattleStatsPanel, NormalInGameUI and BaseGamePanel. BaseGamePanel even reads the mode into an int local before comparing it. Some calls also pass a cast mode as an argument, such as GetSelectDungeonData and ShowPanel in MultiPVPReadyPanel. The cause is a type mismatch: the stored data is int, while GAME_MODE members are enum values.

I could instead change GetDungeonMode and DungeonData.Type to return the enum. But those values probably come from tables or the server as ints. That would only move the casts to the data boundary and ripple through every storage field. ShowPanel's extra argument is probably received loosely and read back as an int, so passing an enum there could fail at runtime instead of at compile time. Making GAME_MODE's members plain int constants with the same numeric values keeps every stored value and comparison identical and removes the casts. SKILL_TYPE, compared against LDSkillProperty.SkillType in LinkGroup, has the same problem and gets the same treatment.

Anything that relies on GAME_MODE being a real enum will break and needs a look: switch statements using its members, variables or parameters typed GAME_MODE, and ToString or Enum helper calls. Every remaining (int)GAME_MODE cast in the other files has to go as well. A test should confirm that each numeric value is unchanged. It should also check that BaseGamePanel still builds the same overlay for each mode, that Link1 gets the versus or sanctum data for the right modes and nothing otherwise, and that the multi-PvP multipliers still apply.